On the TC20 with the RFD2000 sled, a write aimed at one specific tag, selected by its EPC, does not behave as it should. Only unfiltered writes are exercised today. Addressed writes are the normal way to avoid touching other tags in the field, so the sled job should cover that case. When the tag is not written, the test should still report clearly what came back instead of crashing.

The write step in SledInventoryWriteLockAndPower builds an RfidWriteCommand with only a write param: USER data "CAFE0001" plus the lock payload. It has no where clause, so the Zebra driver's prefilter path is never reached. In the driver, each prefilter feeds the access filter's TagPatternA through SetTagPattern(prefilter.Data) with no conversion. The SDK probably expects the pattern bytes in another arrangement, so a filter on the EPC would not match the tag even when the tag is in the field. I'll pass the data through BitStream.RotateBytes before setting the pattern. I keep the offset, bank and bit count as they are, because only the byte arrangement looks off.

In the test I add a where param on RfidField(RfidBankId.Epc, 1) with the known Epc value, so the filtered path actually runs. If the filter still fails to match, nothing is written and the tag probably comes back without a USER bank. Reading tag.Banks["USER"] directly would then throw and hide the real result. Using TryGetValue with an empty fallback turns that into a readable mismatch. The expected string should still pin down the write result, the USER data and the locked banks.